The rounding helpers Round1 and RoundN wrap the result of Math.Round in a cast to double that does nothing. This is part of a wider cleanup of small noise in the codebase. I want them simplified without any change to the values they return.

Round1 scales the value by 10, rounds with MidpointRounding.AwayFromZero, casts the result to double and divides by 10. The double overload of RoundN does the same with order, which is 10 raised to digits. The input there is probably a double too, since the result is returned as double. Math.Round on a double already returns a double, so the cast is a no-op. It also makes a reader wonder whether some other numeric type is involved. Dropping it leaves the division in floating point, because the dividend stays a double and the int divisor widens. The Rational overloads stay as they are.

This is purely cosmetic, so no edge case should move. Midpoints still round away from zero, and floating error in the scaled value still behaves the same. A test should pin down the documented cases, 0.25 giving 0.3 and -0.25 giving -0.3. It should also cover a few RoundN results, including digits of 0, to show the output is unchanged.